Several xUnit tests in the batching suite block on asynchronous work. They call GetAwaiter().GetResult() or read Task.Result inside synchronous void test methods. This risks deadlocks under a synchronization context, ties up test threads, and wraps failures in AggregateException, which makes assertion output harder to read. Matching tests elsewhere in the suite (grading and startup) have the same pattern. The wanted outcome is that these tests wait asynchronously and surface exceptions directly. They should still check exactly the same behaviour.

Right now BatchedCallsAreAnsweredByOneRequest is a void method. It gets the batch response by blocking on DuoApi.GetBatchResponse(batch) with GetAwaiter().GetResult(), then blocks the same way on the config and user tasks before asserting DictionaryHost and Id. HydrationAnswersCallersInOrderAndLeavesTheRestWaiting reads first.Task.Result and second.Task.Result after Hydrate. Blocking like this works in a simple runner, but it can deadlock if a continuation needs the context the test thread holds. .Result also wraps a fault in AggregateException.

xUnit supports async Task test methods natively, so I change both signatures to async Task and replace each blocking call with await. I could have left the GetAwaiter().GetResult() calls and only dropped .Result. That would still block a thread, though, and would be inconsistent with the grading and startup tests that are being converted the same way. Those use .Result on Grade and StopAsync().Wait().

The assertions that depend on ordering must stay synchronous. Assert.False(config.IsCompleted) has to run before hydration, and Assert.False(third.Task.IsCompleted) must not await third. Awaiting it would hang, because only two subresponses are supplied. The subrequest URL check stays the same. The awaited values in the hydration test are "A" and "B", and the second one has Status 404. The test keeps pinning down that a 404 subresponse still completes its task with its body, so no assertion changes. Only the waiting mechanism does.